Several Excel export helpers misbehave. A rate that is NaN crashes the ADO rate path, and the other rate overloads write NaN instead of marking the cell as missing. Headers that start past column 1 get bold and centring on the wrong columns. The yellow and green "centre" text styles are actually right-aligned, unlike the white one. Added images keep their source file open. Please make NaN rates show as missing like null ones, make the header formatting match the header cells, make all centre text styles centred, and release image files once they are placed.

Start with the rate helpers. All three AddRate overloads treat a value as missing only when parent is null or the nullable has no value. A double.NaN passes that check. In the CalcTypeEnum overload, the ADO branch casts straight to decimal, which throws OverflowException for NaN. A comment there already admits that this path, unlike the currency and percent helpers, does not screen out NaN. The other two overloads do not crash, but they push NaN into the cell instead of showing the missing-value styling. The fix I want is to extend the guard in each overload to include double.IsNaN(value.Value). That way NaN takes exactly the same branch as null, and no NaN ever reaches a decimal cast. I could wrap the ADO cast in a try/catch or special-case NaN only in that branch. But handling it at the top keeps the three overloads consistent and reuses the legend-based missing styling that already exists. Infinity would still overflow the cast. I am not widening the guard to cover it here, because the reported input is NaN. The stale comment on the ADO branch and the summary claiming "only null is treated as missing" both need rewriting so they say null and NaN.

The header helper computes its bold and centre range as row, startcol to row, headers.Count. That is only correct when startcol is 1. With startcol 3 and two headers, the end column is 2, so the formatting lands on the wrong span instead of columns 3 and 4. The border loop already uses c + startcol, so the boxes are right and only the range is off. The end column should be startcol + headers.Count - 1. The doc comment needs to describe that span rather than "to column headers.Count".

The yellow and green named styles set up near the top, style3 and style4, set HorizontalAlignment to Right. The AddText summary says that any non-Right alignment selects the TextAlignmentCenter styles, and that only the white one of those is centred. These two are probably the yellow and green variants, so they should be centred. Switching both to Center makes the family consistent, and the AddText summary can then simply say they are all centred. Any report that relied on those colours being right-aligned will now see them centred. That is the intended outcome.

AddImage loads an Image from the mapped images folder and never disposes it, so the file handle and GDI resources live until finalization. Putting the Image in a using block around the AddPicture and SetSize calls releases it once it is placed. I still need to confirm that the drawing copies the image data when it is added rather than holding the Image reference for later saving. If it does not copy, disposing early would break the save.

I should check the rest of the project for callers of AddHeader with a non-default startcol. Some callers may have set their own formatting to compensate for the old range.

For tests, I want a worksheet case that writes double.NaN through each AddRate overload. It should cover the ADO calc type with a Captive legend, the styleName overload with RateWhiteStyle, and the legend-less overload. It should assert that none of those cells gets a value, and that they get RedStyle, RedStyle and WhiteStyle respectively, matching what null produces today. Above all, the ADO call must no longer throw. A header test with startcol greater than 1 and an alignment check on the yellow and green centre styles would also be worth adding.